The query handler that returns the highest service-location id declares its own private unit-of-work field, even though the class is partial and its dependencies are probably supplied through another declaration. The handlers should get their dependencies in one consistent way across the application layer.

GetServiceLocationMaxIdQueryHandler is an internal sealed partial class. It holds a private readonly IUnitOfWorkContext _unitOfWorkContext and calls GetUnitOfWork on it in Handle. It then asks ServiceLocationRepository for GetMaxIdAsync and wraps the result in a BaseCommandResponse of int. The field sits alone in the "Constructors & Headers" region with no visible assignment. The injected value probably arrives as a constructor parameter named unitOfWorkContext in the other part of the partial class. If so, the field duplicates state, or is never set at all. I still need to check where that parameter is declared.

I will drop the field and have Handle call unitOfWorkContext directly. Keeping the field and assigning it in a hand-written constructor would clash with the shared declaration. The sibling service-location handlers, the summary-form delete, the production request create and update, and the POS cash-desk open handlers get the same treatment for their unit-of-work, translate and token-helper fields. Handle's result stays the same. A test should check that GetMaxIdAsync's value comes back as Data.